The tests that check whether a sound effect plays each reach into SoundManager with their own copy of the same reflection code. The preview test's check that the button sound plays when the selected level opens cannot be trusted to mean anything. I want one shared way to read effect sources, and a sound assertion that truly shows each play.

Right now PreviewTests has its own static Effect helper. It reads SoundManager's private effectSources dictionary through reflection and returns null when no entry exists. InChapter and SpiralTests carry identical copies. After OpenSelectedLevel, the preview test asserts Effect("button").isPlaying. But the source only shows as playing if it has a clip, and in the test world there is probably no real clip behind the effect. So the check is either fragile or depends on whatever the game happens to load.

I'll move the lookup into World as a single Effect helper, keeping the null-before-first-play behaviour. SpiralTests still asserts Null on an effect that never played. I'll add a GiveClip step that registers a source with a 10-second AudioClip before the game first plays the effect, so isPlaying reflects each play. Since the test then owns the clip's existence, faking the sound system is not needed. In PreviewTests I call GiveClip("button") before opening the level and switch the assertion to World.Effect. The other test files drop their copies in the same way. Where a clip is given up front, the spiral loop's null guard can go.